Canon cameras found by discovery do not record which local network interface heard them, so picking an interface cannot filter the list down to that interface's cameras. Also, looking up a camera by address with a given model does not open it using that model's default root password.

When a discovered Canon answer becomes a Device, the code copies serial, addresses, model and name, but never copies the answer's Destination into Device.Dest. Interface filtering, probably IsBelongNetwork, cannot tell which interface the camera belongs to without it. I set Dest right after the device is built, before the InvalidIPAddress check, so it is filled whether or not the address is valid. I guard it with a null check because the device can be null at that point. In the by-address lookup, the password comes from modifyPasswordString(device, ...). That uses whatever model `device` carries, not the `model` the caller passed in. I build a throwaway Device with ModelName = model so the password fits the stated model. I do this instead of changing modifyPasswordString's signature, which other callers probably depend on.

Tests should cover two things. First, two simulated cameras on separate interfaces each come back with the right Dest, and choosing one interface keeps only its own camera. Second, a lookup by address with the model "VB-S32D" reads the serial straight from the camera.